The comment above the record metrics says RecordProcessing counts only "running" Processed records, but it never says what running means. The code actually tests for a particular status. Readers should be able to tell from the comment alone which records the figure includes, and that it should stay consistent with the counting code.

The metric block counts records by state. RecordProcessing counts records whose State is RecordState.Processed and whose Status is StateStatus.Process. RecordProcessed counts every Processed record, whatever its status. The comment says the first counts "running" records, which leaves the reader guessing which status that is. Someone could think it also covers other in-flight statuses that StateStatus may define. The code settles it: only Process counts. So I am naming that status in the comment, next to the word "running", and keeping the example of 3 running and 2 done giving 3 and 5.

The code itself is correct, so this is a comment-only change. The comment also says the publishing pair follows the same pattern. Those counts aren't in front of me here, so I still need to check that they filter on the same status before that sentence can be fully trusted. Because behaviour does not change, nothing new needs a test. An existing test could still check the 3-and-5 example.